Each table adapter exists twice: the real one under the DataSets namespace, and an empty subclass in a sibling namespace directly under UpgradeUtility. The subclasses exist only so migration tasks can name adapters relatively. Callers should use the DataSets adapters directly, leaving one type per adapter.

Today every adapter file, such as the one for PurchaseQuoteLineAutoInsertDataSet, ends with a second namespace like VALNEVIK.Huxley.UpgradeUtility.PurchaseQuoteLineAutoInsertDataSetTableAdapters. That namespace holds an empty class that derives from the DataSets adapter. The reason is the one the comments give: PurchaseQuoteMigrationTask writes PurchaseQuoteLineAutoInsertDataSetTableAdapters.PurchaseQuoteLineTableAdapter. A using directive for the DataSets namespace brings in types but not nested namespaces, so that name does not resolve without the shim. Every adapter therefore has two type identities, and each new adapter needs another stub.

I am deleting the shims in every affected file, not adding more of them. The calling code has to change with this. It can qualify the names as DataSets.XTableAdapters.Adapter, which resolves from inside the UpgradeUtility namespace, or it can add a using directive for each specific adapter namespace. Some comment lines stay above the removed blocks, and they will need to go as well. The test is a clean build, showing that no code still refers to the old namespaces. I should also check that nothing creates these adapters by name through reflection, because a build would not catch that.